The hand-kept entity context is out of step with the order the model now produces. The `EmptyRemitoLineaSet` accessor sits among the early sets rather than where RemitoLinea now belongs, so the file diverges from the model. I want it realigned, with no change in behaviour.

The context class exposes lazily created sets. `EmptyRemitoLineaSet` builds its `ObjectQuery<RemitoLinea>` over "RemitoLineaSet" on first access and caches it in `_emptyRemitoLinea`. Right now it sits between `EmptySKUComponenteSet` and `EmptyPromocionFinancieraSet`. The RemitoLinea entity's pricing properties (`PrecioUnitario`, `PrecioUnitarioLista`, `PrecioManual`) are also moving in its own class, from before `IDRemito` to after `FechaModificacion`. That suggests RemitoLinea's place in the model changed, probably because those columns were re-added at the end. So the context should follow the same order, and I'm putting the accessor after the `StockCierre` one, ahead of `EmptySKUSucursalSet`.

I'm moving the accessor and its backing field together, unchanged, rather than editing them where they are. Keeping them together leaves the getter and cache easy to find. Its name and set name stay exactly the same, so callers and queries are unaffected.

A test only needs to check that `EmptyRemitoLineaSet` still queries "RemitoLineaSet" and returns the same cached instance on repeated access. The existing suites should pass as they are. The recibo tests are separately being moved to higher client and arqueo IDs, probably to avoid colliding with other seeded data.